The example save gives the player an inventory but nothing to craft with in the new crafting tab. It also leaves the first chest empty. Anyone opening the example world, or exercising crafting by hand, has no materials to try a recipe and no stored items to look at. The example save should carry a few crafting materials in the player's inventory and put some starting contents in a chest, so crafting and chest storage can be tried straight away.

ExampleSave currently builds a fixed list of items: tools, food, building pieces, a boat and a water bucket. It pads that list with Inventory_Empty up to InventoryCells and writes it to "PlayerInventory Example" through InventoryItemFunctions.ParseInventoryItemsToString. Nothing among those items looks like a raw crafting material. With the crafting window now listing craftable items as cells, the example world probably shows an empty crafting tab. That makes the feature hard to demonstrate.

I'll append Inventory_WoodLogs and a stack of two Inventory_Wheat to the player's items. Logs are the material in the wooden-stick recipe the tests use ("Needs: Log 1"), so at least that item should appear. While I'm here I'll also seed storage. I'll build a second list with six stones, a compass and four strawberries, pad it the same way with Inventory_Empty to InventoryCells, and save it under "Inventory1 Example". I'm reusing the same padding and Stack helper rather than writing a new format, because the loader expects full-length cell strings. I still need to confirm that chest storage really reads the "Inventory1 <game>" key and is sized to InventoryCells like the player inventory. If chests use a different cell count, the padding should follow that instead.

The edge case to watch is the player list. It is already long, so adding two entries must not push it past InventoryCells. The while loop only pads up to that size and never trims. A quick check is to load the example save and see that the crafting tab shows the wood-based craftables and the chest holds its three stacks.